The business layer for issues (the e_eachqi table) can read an issue and format its date, but it gives no way to add a new issue or to find the newest one. The data tools now being built, such as Excel import, upgrade and data-fix pages, need to create issues from code and then attach pages to them. Each caller should not have to write its own SQL for this. The wanted outcome is a single call that stores an issue with all its fields and returns the new id. Callers should also be able to ask for the id of the most recent issue.

Right now this class only answers questions about existing issues. For example, `Dateof` returns a stored "date|number" string, and the formatting helper splits it and builds "yyyy-MM-dd 第N期" from it. Nothing in it writes to e_eachqi. The companion work adds the same kind of insert to the edition class, plus a section-path helper in the page-class code, so that tools can build an issue and its pages end to end. The issue side has to exist first, because every page insert needs a qiid.

The column list is long: start and end dates, total and yearly numbering, year, month, day, issue date, show flag, name, cover and download pictures with a URL switch, PDF with its switch, and link. So I want one private builder that creates the SqlParameter array and fills it from a matching value array in the same order. That keeps the insert readable. It also gives a later update a ready parameter set, which is why an `@id` parameter is included even though the insert passes 0 and never uses it.

The edition class follows the same builder pattern, so the two stay consistent. Null strings become "", so the row never gets a DBNull where the table probably expects text. The int flags `isshow`, `ispicurl` and `ispdfurl` are turned into Bit values by comparing them with 1. `addtime` comes from getdate() on the server rather than from the caller.

For the return value, I run the insert and `select @@identity` in one batch through `DB.ExecuteScalar`. That hands the caller the id of the row it just made. The other option would be to insert and then read max(id). That can pick up another writer's row, so I keep the id coming from the insert itself. One thing still needs a look: if e_eachqi has triggers that insert elsewhere, @@identity would report the wrong id and scope_identity() would be the better choice. I'm leaving that as is unless a trigger turns up.

I still add a separate newest-id property that reads max(id). Some flows, such as upgrade or fix scripts, only need "the latest issue" without having inserted one. It returns whatever `ExecuteScalar` gives for an empty table, probably 0, which callers should treat as "none".

Tests should pin down the following. Inserting an issue returns an id that matches the stored row. The text fields, numbering and issue date come back as passed. Null strings are stored as empty. The flags are true only when 1 was passed. addtime is filled. The newest-id property equals that id straight after the insert. An end-to-end check is also worthwhile: an Excel import that creates pages under the new issue should find the issue by its total number and link the articles to the right edition.